The message-board cell for chat (ChatBoardIcon) is still written against the old UI layer, which other parts of the project are moving away from. Its avatar is a plain Image that takes a raw sprite, even though user icons now come through the sprite-info path. It toggles objects through the old EString helper, and it opens the delete confirmation through the old alert entry point. This cell needs to follow the same conventions as the rest of the migrated UI, so it stays consistent with sibling cells such as the replied-message cell and keeps working as the old APIs are retired.

Right now ChatBoardIcon holds its avatar as a UnityEngine.UI Image called HeadIcon. SetCommonMessage assigns `_model.fromUser.GetIcon()` to `HeadIcon.sprite` and then calls SetNativeSize. Every visibility change in the switch on `_model.type` goes through `EString.SetActiveEx`. So do the delete-button toggles in the text and emote layout methods and the NewReplyTag toggle. The delete confirmation in OnClickDel calls `AlertView.Open`.

The cell is out of step with the UI work going on around it. RepliedBoardIcon is being moved to a UIImage head icon that takes `spriteInfo`. It is also moving to `UnityEngineExtensions.SetActiveEx` and `AlertHelper.Open`, and StoryIcon follows the same path. The new MessageListCell is written against UIImage and `spriteInfo` from the start. If ChatBoardIcon stays as it is, it is the one holdout still using the older image type and helpers. That probably breaks once `GetIcon()` returns the sprite-info form rather than a Sprite, since `Image.sprite` would no longer accept it. The fix is to bring this file in line with its siblings, not to add a conversion shim here.

I'm changing the HeadIcon field type to UIImage and assigning through `spriteInfo`. I'll keep the SetNativeSize call, assuming UIImage still offers it, which the sibling cell's usage suggests. For the visibility calls I'll switch to `UnityEngineExtensions.SetActiveEx` as a static call with the same arguments. I won't convert them to the extension-method form that StoryIcon and MessageListCell use. The static call keeps the edit mechanical and easy to review, and it matches how RepliedBoardIcon is being written. The confirmation becomes `AlertHelper.Open` with the same button type, the same string array built from `TextConfig.Tr(101)`, and the same callback that calls `ChatRoomRequest.DelMessage(_model)`.

Behavior should stay the same. The Emoji, String and Cancel branches toggle the same objects to the same states. The delete button still appears only when `_model.CanDel()` is true, and the reply button still sits at `_middleVector2` otherwise. NewReplyTag still tracks whether `_model.state` equals `MessageBoardState.Reply`.

Changing a serialized field's type has a cost. Any prefab or scene that wires HeadIcon to an Image component will lose the reference, or fail to bind, until the object carries a UIImage instead. The prefabs behind this cell need a look and a rebind, the same as the replied-cell prefab. I also need to confirm there are no other readers of `HeadIcon.sprite` in this class, and no outside callers that treat this field as an Image. The lines I'm touching show only the one assignment, but the rest of the file deserves a scan. The same goes for the remaining EString and AlertView uses in other files. Those probably still need to move, or compile errors will follow once the old helpers go away.

To check this, I'd load a board with one message of each type: emoji, text and cancelled. The avatar should show at native size and the right objects should toggle. The delete button should appear only for deletable messages and sit at the offset position for both text and emote layouts. Tapping delete should open the OK/Cancel alert with the text for key 101, and confirming should send the delete request.